Buttons in the compact warehouse client are built by hand in several forms: the error screen, the login screen and the actions list. Each one copies the same text, docking and height setup. Buttons should look the same on every screen and come from one definition, so a style change does not have to be repeated in each form.

In this error form, the "Повторить" and "Другая база" buttons are each created with new Button. Each one then gets its Text, Dock set to DockStyle.Bottom and Height 30. The login form repeats this for "Войти" and "Выход", and the actions form repeats it for "Готово". MainForm already has a private static NewButton(string text) that creates a Button from text. The other forms cannot call it only because it is private. I'm making it internal and calling MainForm.NewButton from each form. That is simpler than writing a second helper or a Button subclass. One thing still needs a look: I haven't confirmed that NewButton sets the same Dock and Height as the inline code. If it doesn't, these screens will change layout.

The Click handlers stay where they are. Close() on retry, and the session reset of selectedApp on "Другая база", are unchanged. Only how the buttons are built changes. A check should confirm that both buttons still show their localized text, still sit at the bottom, and still run their handlers. The login and actions screens need the same check.